A landmark's edge indicator arrow wobbles harder each time its map node scrolls off and back onto the screen. After a few passes the swing is visibly exaggerated. The arrow should keep one steady punch of the same size no matter how often the indicator hides or shows.

In IndicatorController, both HideIndicator and ShowIndicator run only when isHidden actually flips. Each calls canvasGroup.DOKill, but that kills only the fade. They then start a fresh DOPunchAnchorPos on arrowRectTransform with SetLoops(-1). Nothing ever kills the old arrow tween, so each visibility change adds another endless punch. The tweens all drive the same anchoredPosition and their offsets pile up. The arrow already gets its punch in Init, so the calls here are redundant anyway. I'll replace them with arrowRectTransform.DORestart, which should start the existing tween over without adding a new one. Adding a DOKill on the arrow before each new punch would also work, but it throws away and rebuilds a tween on every toggle for no gain. I'll update the comment to match.

The test starts a run and travels to 13_3. It scrolls so the landmark's indicator (at Pointer) is in play, then holds A and D in turn four times so the node leaves and re-enters the screen. It then samples the arrow's anchoredPosition.x over 30 frames. The peak should be at least 1, so the punch still runs, and no more than about 5, the punch strength, so nothing stacks.